On California Schedule CA (540), line 22 column B ("subtractions") leaves out the line 10 column B amount. Any subtraction entered on line 10 never reaches the column B total, and that misstates California adjusted income. It should be included in every supported tax year.

Right now line22B adds only line7B, line19B, line20bB and line21dB. The column A total, line22A, does add line10A along with every other line from 7 through 21, so column B is missing one of the lines that can carry a subtraction. Whatever gets written into line10B is dropped. The cause is simply that the term was left out of the sum. It is not a deliberate exclusion, since nothing in the surrounding code treats line 10 specially. Column C (line22C) already has its own set of terms, and I am leaving it alone.

The fix is to add line10B to the line22B sum. I am doing that rather than building the total some other way because the same hand-written formula is copied into each year's calculator: 2015, 2016, 2017, 2018, 2019 and 2020. Each of those needs the same one-term addition, so I'll go through all of them. A test per year should put a nonzero value in line10B and check that line22B increases by exactly that amount.